Several analytics listener methods in AnalyzeManager still use auto-generated parameter names like arg0, so what each argument carries is hard to tell at a glance. Give those parameters descriptive names, matching cleanup elsewhere, with no change to the tracked events or their properties.

MainTaskGetRewardListener takes a Vector2Int, DailyTaskGetRewardListener takes an EDailyTaskId, and MainTaskProgressListener takes an int. All three call the parameter arg0, which is the stub name an IDE gives when it generates an event handler. Each method builds a properties dictionary and calls TDAnalytics.Track. The dictionary keys give the meaning: the two reward listeners put the argument under "task_id", so I'll call it taskId. The progress listener puts it under "progress_index", so progressIndex fits. I'm doing the same for other handlers in the project, such as CheckHideTxt and the scene callbacks in CurseManager.

A parameter rename in C# doesn't change the method signature used by delegates or event subscriptions. The only risk would be a caller passing these arguments by name, so I should search for named-argument uses of arg0. The event names, keys, and ToString conversions stay exactly as they are. A test only needs to confirm that the same payloads are tracked as before.